The keypad replace window leaves its handler attached to the connection's slide-window event after it closes. Reopening it stacks duplicate handlers on a disposed form. Separately, the old keypad ID field has a smaller maximum than the new one, so high IDs can't be entered as the source.

In the form's load routine, FrmKeypadReplace subscribes baseConnect_ActiveSlideWindowEvent to GlobalInfo.baseConnect.ActiveSlideWindowEvent, and nothing ever unsubscribes it. Because baseConnect is global and lives longer than the form, every closed instance stays reachable. Its handler keeps firing against a disposed form, and each reopen adds another copy. The fix is to detach on FormClosed. I wire that event in the constructor so it is always hooked, and in the handler I use -= with a new delegate built on the same method, which removes the matching subscription. FormClosed also runs when the form is closed through code or by its owner, so it covers more cases than a button handler would.

While I'm in the load code: nudKeypadIDNew.Maximum is set to 9999, but nudKeypadIDOld keeps the control's default maximum, which is probably lower. I set nudKeypadIDOld.Maximum to 9999 as well, before its Value is set to 1, so both IDs accept the same range. A test should open and close the form repeatedly, raise the event, and confirm that no closed instance runs the handler. It should also confirm that 9999 can be entered as the old ID.